Opening help, pointing the topics pane at the help file, and remembering the folder after opening or saving a file all break when a path uses forward slashes instead of backslashes. These should work with either separator, so the tool also runs where paths look like that.

Both help routines take asm.Location and cut it at the last backslash before appending CST_HELPFILE_NAME. The open and save handlers in another file cut the chosen file name the same way. If a path uses only '/', LastIndexOf returns -1, and Remove or Substring with -1 throws, so help and file handling fail. The fix is to search for the last of either '\\' or '/' with LastIndexOfAny. Each call site keeps its shape, and the result still has no trailing separator, as before.

I'm not using Path.GetDirectoryName. One help routine first adds the "mk:@MSITStore:" prefix, and the framework may reject a colon inside a path, and it may also rewrite separators. A path with no separator at all still gives -1 and still throws, as it does today. With mixed separators, whichever comes last wins. A test should check backslash-only, slash-only and mixed paths for the help path and the remembered folder.